Several tests repeat the same boilerplate. They open the EndNote Prefs registry key and flush it before starting another process, and they read status.txt and split it into lines by hand. This duplication is noisy and easy to get subtly wrong. The tests should share one way to do each step so they read clearly and behave the same.

In the file-size-limit sync test, I flush Software\Minerex\EndNote\Prefs inline with a using block around OpenSubKey and Flush. I do this so the mono ENFileSync.exe process that bash starts sees the stored preferences. After each run I also re-read status.txt by hand, stripping "\r" and splitting on '\n'. That is exactly what the Sync helper already does after invoking the entry point. The Driver code flushes the same key the same way before compiling and running ExitDriver.

I'm moving both into the shared helper class as static methods. Status returns status.txt's lines, Sync now calls Status, and FlushPreferences flushes the key. I'm keeping these as small helpers and not folding the flush into Sync, because the flush only matters when a separate process is about to start. The behaviour should stay identical, including the asserted first two lines per step. Like the inline code, FlushPreferences assumes the key exists, since it calls Flush on the result without checking it. The existing assertions are enough to pin this down.